The command factory code in the communication layer carries small redundancies. There is a needless cast on a literal argument, a temporary variable that exists only to be returned, a copied delegate local that adds nothing, and an equality check that repeats a condition already handled by the guard just above it. I'd like these tidied so the code is easier to read. Behaviour must stay exactly the same.

Reading through the factory, I find four spots that do more than they need to. CreateOneWayCommand<T> passes (byte)1 to its overload, but the generic type argument is already explicit and the literal converts to byte implicitly, so plain 1 should bind to the same overload. I still want to confirm that no other overload taking an int in that position would win instead. The property-based builder stores the new Command with Arguments set in a local named cmd and immediately returns it, so it can return the object-initializer expression directly. The null-command helper copies deviceCallback into callbackCopy before capturing it in the lambda. A parameter captured directly behaves the same, since nothing reassigns it afterwards. The comment saying every call makes a new delegate, so two null commands built from the same action are not equal, still holds.

In the comparer's Equals, the first line already returns true when both x and y are null. The following return repeats that both-null case as its first disjunct, which can never be true at that point, so it reduces to x != null && y != null && x.Equals(y). Existing tests, or a quick one, should confirm three things: both-null gives true, one-null gives false, and two null commands built from the same action compare unequal.